The launcher only runs on Windows. It always hosts the web server on HTTP.sys and writes SCHANNEL and HTTP.sys settings to the Windows registry, so starting it on Linux or macOS fails. We want it to start and serve on those systems too. It should keep the same behaviour there: synchronous I/O allowed, no Server response header, no cap on concurrent connections or request body size, and HTTPS using the configured certificate. Windows behaviour, including the registry tuning, must stay exactly as it is.

The host is built in a single fluent chain starting with `new WebHostBuilder().UseHttpSys(...)`. That setup allows synchronous I/O, sets `MaxConnections` and `MaxRequestBodySize` to null, and then applies content root, web root and URLs. Two separate helpers also run. `ApplyMinSslProtocol` edits SCHANNEL registry keys through `RegistryKey`, and `DisableServerHeader` edits HTTP.sys registry settings and may restart the HTTP service. None of this is guarded, so on a non-Windows OS the server and the registry calls have nothing underneath them.

I'll break the chain at the point after `UseHttpSys` into an `IWebHostBuilder` variable. When `OperatingSystem.IsWindows()` is false, I'll call `UseKestrel` on that variable. Because the server registered last wins, Kestrel replaces HTTP.sys without a second copy of the rest of the chain. Branching on the OS with two full builder chains would be clearer, but every later step would then be duplicated. Kestrel gets the same limits as HTTP.sys, with `MaxConcurrentConnections` and `MaxRequestBodySize` set to null, plus `AllowSynchronousIO`. It also gets `AddServerHeader = false`, since the registry route that `DisableServerHeader` uses does not exist there. HTTPS uses the `certificate` already in scope, through `ConfigureHttpsDefaults`. Both registry helpers get an early return when not on Windows. The SCHANNEL one has no equivalent, so the minimum TLS protocol setting is probably not enforced off Windows. That needs a look.

Separately, the file needs a `Status` alias pointing at `OBROVIK.Utility.DomainModel.Connection.Status`, probably to settle a name clash. Tests should pin down two things. On Windows, the resolved `IServer` must still be HTTP.sys and the registry helpers must still run. Off Windows, the server must be Kestrel, it must send no Server header, it must accept large request bodies, and it must serve HTTPS with the configured certificate.